PrinozoApi now reports a failed call as error text instead of throwing, so the per-call exception handling around its calls is dead and inconsistent across the app. The native payment path should rely on that reply and report a failed post through its normal result handling.

Today NativePaymentAsync wraps postPayment.PostAsync("payments", payment) in a try/catch. On an exception it shows "Attempt to connect cloud server: " plus the message and returns. Once PrinozoApi hands back error text for a failed post, that catch never runs. The failure then flows into apiResult, where the check that SelectedSaleOrder.OrderNumber is non-empty and contained in apiResult decides success. Error text should not contain the order number, so it falls through to the existing failure branch.

I am dropping the wrapper rather than keeping it as a fallback. The refund, sign-in, sign-all-out, receipt and merge callers are being cleaned up the same way, and one convention is better than a mix. I will update the summary comment to say that failures come back as error text. Two things still need a look. First, whether PostAsync can ever return null, because apiResult.Contains would then throw. Second, what the non-matching branch shows the user. A test should stub a failed post and assert that the attempt is treated as failed and the error text reaches the user without an exception.